The match result screen breaks down the spirit (闘志) gain using ButtonYellDetail, but the win-bonus percentage is one of the lines it leaves out. Other parts of the result screen need that win-bonus percentage as a single total. It should be computable from the same yell detail list.

The detail list is a List of Model.MatchYellDetail entries. Each entry has an id that maps to a Manager.Master.MatchGradeEvaluate record. The record carries playType, unitType and coefficient. ButtonYellDetail already classifies win-type entries through IsPlayTypeWin and skips them in its breakdown. The result screen probably needs that skipped percentage next to the new score-based bonus (totalScoreBonus) on the scene argument. I add a public static helper to this result class so callers don't rebuild the filter. It sums count times coefficient for entries whose record exists, whose playType is a win type, and whose unitType is Percent.

Reusing IsPlayTypeWin keeps the helper in step with whatever the breakdown hides. It returns 0 for a null list, skips ids with no master record, and ignores flat-value win entries. A test should cover a mix of win-percent, win-flat and non-win entries, plus a missing id and a null list.